After migration, a timeline's last content id is stored as a running total in an ApplicationLog table. Nothing reads that table, so new content on a migrated timeline does not continue after the last migrated id and may collide with it. The migrated timeline's sequence should hold that last id.

Today AddApplicationLogValue runs an INSERT OR REPLACE into ApplicationLog. It adds the given value to any existing value under that name, defaulting to 0. So the migrator records the last content id per timeline as an accumulating counter in its own table. The core storage, though, allocates ids from the Sequence table (Name, Value). As a result, the migrated id never reaches the place that hands out new ids. Adding values is also wrong in kind: a last id should be set, not summed.

I'll keep the method's signature so callers stay the same, document what the value means, and delegate to SetSequenceAsync. That helper probably writes the named row directly; I still need to check that it overwrites rather than adds. With that done, ApplicationLog has no users left, so I'll drop it from the schema initializer. A test should check that after migration the Sequence row whose name contains the timeline key (e.g. Document_2) equals MAX(ContentId) of that timeline's content table.